The print test that checks that a row is loaded once per copy, with its property-set fields, uses a column name for the Weight property that does not follow the project's naming for property columns. Its data should look like a real row.

The test `APrintLoadsTheRowOncePerCopyWithTheFieldsOfItsPropertySetForItsPrinter` caches property set 80 ("Bolt") with one property, Id 800, "Weight". It gives that property the `DBColumnName` "PS80_Weight", which is built from the set's id. The row dictionary uses the same key. Property columns are probably named from the property's own id, so "P800_Weight" is the realistic form. As written, the fixture could pass or fail for reasons unrelated to production naming. It also misleads anyone who copies it.

I am only correcting the test data. No production code changes. Both the property's `DBColumnName` and the row key must change together, because the test depends on the loaded field matching the column. The assertions should still show that the row loads once per copy and that the Weight value 2.5m reaches the report through the renamed column. I should check that nothing else in the file still expects "PS80_Weight".